Drawings have no command to classify their objects for export: there is no way to assign client, farm, field, type and group to polylines and points and keep that classification in a file beside the drawing. Users need an aeClassification command for this. The thematic map is also incomplete. Its legend dialog, and its "back to classification" choice, only exist in builds made with a special symbol. When there are more classes than palette colours, every extra class gets the same colour, so those classes look identical on the map. Extra classes should reuse the palette in order.

Today the thematic colouring for CFTS, TIPOS and GRUPOS spreads classes evenly across the palette while j fits. Past the palette end, it computes curValor as the total class count modulo the palette size: cftorder.Count, lidercof.Count and grouporder.Count. That value is the same for every j, so with 12 colours and 15 classes, classes 12 to 14 all get index 3. The fix is to take j modulo the palette size in all three branches, which gives 0, 1, 2 for those classes. I'll also rewrite the comment above the TIPOS branch so it describes the wrap-around. The other two branches point to that comment, so they need no change of their own.

The legend dialog, and the calls back into aeClassification from the "back" result (-1) and from the catch block, sit inside #if AGE_DIALOGS. Without that symbol the legend never opens, _legendaRet keeps whatever it held, and there is nothing to go back to. The other commands show the same pattern: TRAMPLING with aePisoteio, and OPTIMIZATION with its GEOMETRIAS loop. I'm removing those guards as part of the same effort, so the dialogs are always part of the build.

The missing piece is the aeClassification command itself. I'm making it a loop around the CFT_MANAGER dialog. Before each opening I reset _classificationRet.RETURN to 0, so a dialog closed without a choice falls into the default case and ends the loop, instead of repeating the last action.
- A result of -1 calls the existing aeRemoveClass.
- A result of 1 calls a new aeAddClass.
- Results 2, 3 and 4 call aeTemaClass with CFTS, TIPOS and GRUPOS and return. The legend's back choice then re-enters the command, rather than the loop carrying on after the map.
- Exit calls aeZeraTema and aePurgeClass to restore the layer colours and drop the stale entries.

I still need to check that those helpers exist with these signatures, along with aeEscureceJaClassificados and the SYNOREL read, add and write functions.

The file name follows the rule the comment attributes to k60EXP: the drawing's full path with the .AGM extension. One edge case needs care. For an unnamed drawing, AGE_CLA_FILENAME keeps its previous value and only its extension changes, so I need to confirm that this value is sensible before the first save.

aeAddClass selects only LWPOLYLINE and POINT objects through an OR filter, and uses the entity handle as the object's Code. For a polyline it collects the vertices, and repeats the first vertex when the polyline is closed. It passes an automatic type for new objects that have none: FLG for a point, BEX for a closed polyline, LAB for a two-vertex line, CAB for any other line. The b_CFT, b_Type and b_Group flags go through to AGE_ADD_CLASSIFICATION, so that only the flagged parts change on objects that are already classified. After that it writes the file and greys out the objects already classified in the chosen kind.

A test should pin down the colour index past the palette end: 12 colours and 15 classes must give 0 to 11, then 0 to 2, in all three thematic kinds. It should also check that the dialog loop exits when RETURN is 0 or the result is null. It should cover the automatic type for a point, a closed polyline, a two-vertex open polyline and a longer open polyline. Finally, it should confirm that a closed polyline's stored coordinates end on their first point.